In the PNS documents list window, most toolbar and menu commands do nothing. Delete, double-clicking a row, printing and print preview, the two warehouse-operation histories (target and source warehouse), export to XLS, XLSX and PDF, resetting the view, assigning the equipment origin to selected documents, and setting or clearing the flag are all wired up but have empty handlers. Users click and nothing happens. These commands should work the way they already do in the other document lists, acting on the selected rows where that makes sense, with a confirmation before deleting.

Right now the list form has a full set of event handlers, and each one is an empty body: PrzyciskUsunDokument_ItemClick, Lista_DoubleClick, the print, history, export and reset menu items, MenuSpecjalne_PrzypiszZrodlo_ItemClick, and the two flag buttons. Since the menu entries exist, the user sees working commands that silently do nothing. What's needed is to fill each handler with the behaviour its name promises, built from helpers the project already has, not new machinery.

Several handlers are one-liners. A double-click should do the same as the modify button, so it calls PrzyciskModyfikujDokument_ItemClick with a null args object. That handler must not read e; I need to check that. Printing and preview go straight to WidokListy.Print and ShowPrintPreview. Export goes through Allemex.Dodatki.Narzedzia.Eksportuj_XLS/XLSX/PDF on the grid control Lista. Reset clears grouping, column filters and sorting on the view. For the flags I use Config.UstawFlageZaznaczonych with Dane, WidokListy and typeof(xPNS), passing false to clear. This follows how the other lists probably do it, so the behaviour stays consistent.

Delete collects the selected rows as xPNS and does nothing if none are selected. Otherwise it asks a single yes/no question through Komunikaty.PytanieTakNie that includes the count, deletes each document, and refreshes the list. Filtering with OfType<xPNS> means group rows, which return no xPNS object, get skipped. I'm relying on each document's Delete persisting inside its own session, as the comment says. That's worth confirming for xPNS, because if objects share the list's unit of work, nothing might be committed.

The two history commands differ only in which warehouse they use, so a small PokazHistorie helper takes a selector: MagazynDocelowy or MagazynZrodlowy. It does nothing when the focused row isn't an xPNS. The history window's existing constructor takes a Sprzet object, but a PNS document holds its equipment as a name, group number and kind number. Looking up a Sprzet only to read those same fields back would be wasteful, and the lookup could fail. So WidokOperacjiMagazynowych_Sprzet_Okno gets a second constructor that takes Nazwa, NumerGrupy and NumerRodzaju, and the old constructor chains into it. The filter stays the same, including skipping the warehouse criterion when the Magazyn is null. A document with no source warehouse therefore shows history across all warehouses. That's acceptable, though a tester should know about it.

Assigning the origin builds a ComboBoxEdit and fills it with EwidencjaOdpadow.KPO_Zrodlo_PoulozenieSprzetu_OgladajAktualizuj. It preselects the first selected document's ZrodloPochodzenia and shows it in an XtraInputBox. If the user cancels, or the selected index is below zero, nothing is written. Otherwise each selected document gets the index and is saved. This assumes ZrodloPochodzenia is an index into that same list, which I should check against the KPO usage. Elsewhere, the PNS series list helper is also being filled in: GenerujListe returns a real collection instead of null, and Wybierz populates the combo ordered by Id and selects the matching series.

Tests should cover these cases. Delete with no selection never prompts. Declining the prompt keeps all documents. Group rows are ignored. The origin assignment writes nothing on cancel and writes the chosen index to every selected document. The source-warehouse history filters by the source warehouse's Id, and the target-warehouse history by the target's. The old Sprzet-based constructor still produces the same criteria.